The pixel layer's tests cover drawing and colouring, but nothing checks how PutGrid and GetBitmap behave when given input they cannot place, and nothing checks ScaleBitmap at all. Regressions here would go unnoticed: a grid write into a non-grid layer, onto an extent off the layer, onto a zero-width extent or from an empty grid should be refused, and an off-layer read should leave the caller's bitmap untouched. Resampling a uniform image should keep its colour. I want tests that pin these behaviours down so later changes to the layer code cannot quietly break them.

The test class already builds layers with a helper called grid() and checks pixels against expected ARGB values, so new tests fit alongside. As I understand it, PutGrid returns a bool and should reject four cases. The first is a layer built as a bitmap rather than a grid; Build with a final argument of 0 probably gives such a layer, though I should confirm that. The other three are an extent with no overlap with the layer, an extent with zero width, and a grid whose row is empty. Each of these should return false, and I want them asserted one at a time so that a failure points at a single guard.

GetBitmap is different, because it only reports failure for a reprojected read. For a plain read outside the layer the observable contract is that the target bitmap stays as it was. So I seed one pixel with Lime before the call and check it afterwards. To reach a read at all, the layer needs a Viewer and an Open call first. The extent 500–600 is well clear of the grid's range, assuming grid() covers roughly 0–100 as the other extents suggest.

For ScaleBitmap, the helper uses Lanczos. Its kernel has negative lobes, so a non-uniform source could ring, but a uniform fill must come out unchanged if the weights are normalised and clamped properly. I upscale 4×4 to 10×10 and check a centre pixel and a corner pixel; the corner exercises edge handling. I leave gradients alone, since exact values there would tie the test to kernel details. No production code needs to change for this; the tests only record current behaviour, and I will write a comment above each test stating that intent.